The licence-screen tests drive CashPro8's windows with xdotool, but they share the display of the test run. Another test process's window can cover them or take the focus, so clicks and typing go astray and the tests fail at random. The program under test is now meant to run on an X display of its own. Every mouse move and keystroke these tests send must reach that same display. One test also leaves the data-database connection open after it finishes, which can disturb later tests. The tests should pass reliably whatever else is running.

Right now this test class has its own private Shared Xdotool function. It starts the xdotool process with no environment of its own, so the command runs against whatever DISPLAY the test runner has. KlickenBei uses it to read the window geometry and then click at a scaled point. Two tests also use it directly to type "kunde1" and "99999" into fields that have no text to find them by. CashProLauf is getting its own Xvfb server, and it passes that display to the program it launches and to its own xdotool calls. After that, this local helper would look on the wrong screen. The window id returned by lauf.Fenster would not exist there, the geometry lines would not parse, and the typed text would land nowhere.

I could copy the display handling into the local helper. But the display belongs to the run: it is read from Xvfb's -displayfd output when each CashProLauf is constructed. The cleaner route is to make CashProLauf.Xdotool public and call lauf.Xdotool everywhere in this class. KlickenBei already takes the lauf, so nothing in its signature changes. The local helper then goes away, and so does the System.Diagnostics import that only it needed. Then there is one place that knows which display a run uses. Two CashProLauf instances in parallel test classes each get their own Xvfb and cannot send input to each other's windows.

Separately, one test's Finally block resets cSettings.DemoStop, ProgVersion and ProgArt but never closes conDatDaten. That shared connection probably keeps the data database file open after the test ends, and a later test that copies, opens or deletes the same file may then fail. I close conDatDaten first in the Finally so it is closed even if the test body throws. I still need to check that closing an already-closed connection is harmless there, and that nothing after the test relies on it staying open.

To confirm the fix, the tests that type into fields should pass with a busy desktop running on the normal display. The text must reach the field on the run's own display, so the expected follow-up windows appear: "CashPro-Sicherheitsprogrammierung" after typing "kunde1", and "Registrierungsinformationen" after typing "99999". The longer 60-second default waits in CashProLauf should cover a slower start on a fresh Xvfb. Running the licence tests alongside the database tests should no longer show file or focus conflicts.